Across the view models under EvraTo.Framework.Common.Module, model types are written with a partial name that starts at `Model` (for example `Model.Crew.CrewTraingBookingDetails` or `Model.SharedAPI.Module`). The compiler resolves these by walking outward from the current namespace. If any closer namespace or type is ever called `Model`, these names bind to the wrong place or stop compiling, which is fragile. I want every such reference to name the real model namespace in full, so the code always binds to EvraTo.Framework.Common.Model. Runtime behaviour must not change.

This view model base lives in `EvraTo.Framework.Common.Module.ViewModelBase`. It refers to crew model types through the short prefix `Model.Crew`: the `_trainingBookingList` field, the lists built in the training-overlap block, the `serviceRecords` filter and the `trainigs` filter. C# resolves the leading `Model` identifier by searching `...Module.ViewModelBase`, then `...Module`, then `EvraTo.Framework.Common`. Only at that last step does it find `EvraTo.Framework.Common.Model`. So today these names work only because nothing nearer is called `Model`. That is an unstated dependency on what exists higher up the tree, and it spans many files.

The fix is to spell the full namespace, `EvraTo.Framework.Common.Model.Crew`, wherever the short form appears. I could use a global alias or a `using` alias instead. But the same short form is used in many sibling files: LinkDialogs, Attachments, Voyage, VesselContractDetail, EntityAccountingUserBased and more. There is also one file with `using Model.Crew;`. A per-file alias still leaves a `Model` lookup for someone to trip over. Full names are verbose but plain, and they keep the same pattern in every file. The `using Model.Crew;` directive gets the same treatment. Inside a namespace block, that `using` is itself resolved relative to the enclosing namespace, so it has the same weakness.

In this file I only touch the type names. The logic stays as it is: the `statusDictionary` built with `ToDictionary`, the `CrewMovementTypesResponses` null check, and the `TrainingBookingDetails` filters and the call to `ExtensionMethodsHelper.GetOverlappedTrainingServiceRecords`. The existing comments already note oddities there, such as the outer `Any` looking at `CrewDetail` while the filter requires `CrewServiceDetail`. Those belong to a separate piece of work and should not be mixed into a rename. Some public fields already use `Framework.Common.Model.Crew...`, which is relative to `EvraTo`. That form is much less exposed because it only depends on nothing called `Framework` between here and `EvraTo`. I'll leave it for now, but it is probably worth a follow-up so the style ends up uniform.

The rewritten name must point at exactly the same type as before. If a closer `Model` already existed, the current code would bind to it or fail to build, so a successful build today tells me the short names currently resolve to `EvraTo.Framework.Common.Model`. Generic arguments need care: `List<Task<...>>` and `InternetResponse<List<...>>` each have the prefix nested inside, and every occurrence has to be rewritten. I'll search the whole project for `Model.` at the start of a type name, and in `using` lines, so none are missed.

Since no behaviour changes, the main check is that the solution builds with no new warnings or ambiguity errors. The existing view model tests should also pass unchanged. One useful guard is to build once with a temporary `EvraTo.Framework.Common.Module.Model` namespace present. That proves no short `Model.` prefix is left, and that nothing silently rebinds once such a namespace appears.